Time signature events can't be created in code today. Someone building a MIDI file from scratch wants to create one at a given time, with numerator, denominator, metronome click ticks and 32nd notes per quarter note, so it can go into a track and be exported.

TimeSignatureEvent keeps its four values in private byte fields and probably only gets them by parsing a stream, so a caller has no way to set them. I am adding matching constructors to TempoEvent, NoteEvent, NoteOnEvent and MetaEvent, and a MidiEventCollection, so whole files can be built in code. This one takes the absolute time plus the four values as ints and narrows each to a byte. It passes MetaEventType.TimeSignature and a payload length of 4 to the new MetaEvent constructor. The denominator is stored exactly as given, so the caller passes the raw value the file format expects (probably the power-of-two exponent). I should document that, because the TimeSignature string reads this field.

Values outside 0–255 wrap silently. I am accepting that to stay consistent with the plain assignments in the sibling constructors.

MetaEvent.Export now returns right after the type byte for subclasses. So I still need to check that TimeSignatureEvent's own Export writes the length and all four bytes. A test should construct the event, export it, and check that the byte after the type is a length of 4, followed by the numerator, denominator, click ticks and 32nd-note count in that order. It should then read the bytes back and get the same values.